The sound-picking code in soundScript has redundant int casts around UnityEngine.Random.Range calls that already return int. This adds noise and hints that a float overload might be in use when it is not. The cleanup should leave sound selection exactly as it is.

In soundScript, the tap and dino cases index randomTap and randomDino with UnityEngine.Random.Range(0, Length), wrapped in an (int) cast. Both arguments are ints, so the int overload is already chosen. That overload returns an int and excludes the upper bound, as the comment says, so the cast does nothing. Dropping it keeps the same overload and the same range, and the result still indexes the table and then myself.sounds. I am not switching to the float overload, and I am not adding clamping, because the exclusive bound already keeps the index valid.

I am making the same kind of cleanup elsewhere. The (int) cast on PlayerPrefs.GetInt in QualityManager goes, and so does the temp2 temporary in CupMatcher's swap. None of these should change behaviour. A test would only need to confirm that a random tap or dino sound still plays. Empty tables are a separate matter that still needs a look.